The distance zone enumeration has been renamed across the project. Zones that used to be Forward, Reverse, NonDirectional or GENERAL are now classed as STARTING, TRIPPING, NONTRIPPING or EXTENDED. This file still tests for DistanceZoneTypes.GENERAL when it decides which zones take part in the trip-time evaluation. It needs to follow the new classification so that it builds and selects the same zones as the other distance code.

In the loop over enabled zones, the code reads the zone with CollectionIndexerOption.OnlyEnabledItems and computes isInTol and isPointIn for P. A zone takes part in the CBTimeOpen handling only if it is STARTING, GENERAL, or EXTENDED while IsExtendedZonesActive is set. The enum no longer uses the GENERAL category. Elsewhere, the old "always counts" zones are now expressed as STARTING or TRIPPING, with NONTRIPPING left out of the timing. To match, I replace GENERAL with TRIPPING in the condition and update the comment to say starting and tripping zones.

The EXTENDED branch stays tied to IsExtendedZonesActive, as it is now. NONTRIPPING zones stay excluded here, as in the sibling evaluation. I am not adding a new mapping or alias for GENERAL. Any remaining references to GENERAL, Forward or Reverse in other files, and in stored zone settings, still need a check.

A test should cover a point inside a TRIPPING zone and confirm it contributes. A NONTRIPPING zone should not contribute, and an EXTENDED zone should contribute only while extended zones are active.